When no land patch is free to receive a disaster, the disaster spreading in the landscape recalculation hangs. That happens when every patch is cooling down, overridden or of a disallowed type. The game freezes. The spreading should instead add nothing more and return, so a round can go on even when the disaster level rises past what can be marked.

Today the Landscape spreading loop picks candidate patches by index from the shared random table. It uses a `while(patch == null)` loop and rejects patches that are cooling down, overridden or not an allowed type. If no patch qualifies, the loop never ends, as its own comment admits. I am keeping the shared table as the source of indices so that every client still picks the same patches in the same order. I am not scanning the patch list directly, which could let clients diverge. The loop becomes a bounded one that tries each table entry once. If nothing is found after `randomValues.Length` tries, it breaks out of the surrounding marking loop, so no null is added to `disasterPatches`.

A test in RoundTests should reproduce the stuck state. It should mark every patch as cooling down and set all `disasterBoundData` so the level rises beyond what can be marked. Then it should run `RecalculateLandscapeData` on a task with a 10-second timeout and assert that the task returns. It should also check that the count of disaster patches stays the same, and that `currentDisasterLevel` matches that count. Whether the level tracks the marked count after an early break probably depends on how the surrounding loop updates the level, and that still needs a look.